Removing users from a role counts each user as removed, but the membership does not actually go away: the user still shows up as a member of the role afterwards. Removing a user from a role should delete the stored membership.

In the user-removal loop, each user gets a fresh UserRoleEntity built from keyValue and the user's id. AnyAsync then checks whether a matching row exists, and if it does, that fresh instance is passed to Remove and result is incremented. That instance is not the stored row. If the entity's key is anything other than the User_Id/Role_Id pair, probably a generated Id, EF marks a row with a default key as deleted. The real membership then survives, or SaveChanges fails, while the count says 1. I could try to set the right key on the new object, but I would have to know the key shape. Loading the stored row with FirstOrDefaultAsync on the same predicate is simpler. Removing that tracked instance is correct whatever the key is. The null check replaces the boolean, so a user who is not a member still adds nothing to result.

A test should add a user to a role, remove them (expecting 1), then remove again (expecting 0). It should then add the same user back, remove them and expect 1. Last, the role's member page should be empty, which proves the row is gone and not just counted.